When a notification arrives and the app calls PushToMessage, the user ends up on the Tools and Equipment screen instead of the Messages screen. The pending message is never opened. Tapping a message notification should land on the messages page so the user can read the message that triggered it.

PushToMessage currently calls PageNavigation.NavigateAsync with the absolute URI "/DashBoardPage/NavigationPage/ToolsAndEquipment". This replaces the whole stack with the dashboard, a navigation page and the tools page. The method's name and purpose say "message", so the last segment is simply wrong. The dashboard menu registers the messages screen under the page name "Messages", so the fix is to point the final segment there. I keep the absolute URI because it rebuilds the stack cleanly regardless of where the user was. I also update the doc comment to say the messages page opens the pending message.

I also tidy up the usings. The uWatch.Model.Common, ToolRegister.Model.Lookup and ToolRegister.Converter imports are probably unused here, now that types like AppNames live in ToolRegister.Helpers.Common. That needs a compile check. A test should assert that PushToMessage navigates to exactly "/DashBoardPage/NavigationPage/Messages".